The accelerometer camera's yaw clamp misbehaves when the allowed range sits near 0/360 degrees. eulerAngles.y wraps, so a plain greater-than/less-than check snaps the camera to the wrong limit or fails to stop it. Clamping should hold correctly across the wrap.

At present, AccelerometerMoveCam rotates the transform around Y by Input.acceleration.x scaled by time and speed. It then checks transform.eulerAngles.y against maxAngle and minAngle with raw comparisons. Unity reports eulerAngles.y in 0–360, so a yaw just past 0 (say 359) reads as greater than a small maxAngle, and the camera jumps to the limit. A limit below 0 or above 360 can also never be compared correctly. The fix is to measure the signed shortest turn from each limit with Mathf.DeltaAngle. If the turn past maxAngle is positive, or the turn past minAngle is negative, the camera has crossed that limit. Normalising the limits into 0–360 alone would not work, because a range spanning 0 still breaks ordered comparison.

An edge case is a yaw about 180 degrees from a limit, where DeltaAngle's sign flips. That is acceptable only if the allowed range is well under 180. The existing behaviour of zeroing X and Z when clamping stays as it is. MovimentForClick uses the same comparison pattern with limits derived from its Awake rotation, so it should get the same treatment. Tests should pin down ranges that straddle 0 (for example minAngle negative and maxAngle positive), checking that yaw inside the range is untouched and yaw just beyond each side snaps to the right limit.